The save recorder's reentrant lock is not reliable when several threads use it. Two threads can both see the lock as free and both think they own it. A thread unlocking at the same moment can also leave the owner and nesting count out of step. Locking should give exactly one owning thread at a time and keep its nesting count correct.

Right now Lock() spins while lockThreadCount_ is above zero and lockThread_ is another thread, sleeping 10 ms between checks. Once the loop ends, it sets lockThread_ and increments lockThreadCount_. The check and the claim are separate, unguarded steps. Two waiters can both leave the loop and both claim ownership, and the increment itself can lose an update. Unlock(bool) also decrements and clears lockThread_ with no guard, so it races with that claim. I'll add a dedicated private lock object and do the test and the claim in one critical section inside the loop. If the test passes, the thread takes ownership and returns. Otherwise it releases the monitor and sleeps outside it, so other threads are never blocked while it waits. Unlock's decrement, reset and clear go under the same monitor. I'm not reusing SaveGame_lock, which probably already guards the saving itself, and sharing it could deadlock with reserved saves run on forced unlock.

The reserved-save work after a forced unlock stays outside the monitor. A test should start several threads that each Lock and Unlock many times, nest Lock calls on one thread, and check that only one thread ever holds the lock and that the count returns to zero.